When the gifting window opens while a gift from the game's team is waiting, the window never gets past opening that special gift. The gift should be opened and credited to the player's cherries, and the window should then go on to sending gifts.

GiftingWindowOpeningSpecialState sets up its view (the loading text and the rest) in InitalizeState. That is probably only reached when the state is entered through a transition. If the window opens with the special state already marked active, nothing calls InitalizeState, so the team gift is never opened and the window stays stuck. The fix I want is small: override Start, call base.Start(), and run InitalizeState when stateActive is true. I prefer this to changing how the window chooses its first state, because the state just needs to set itself up no matter how it became active. I still need to check that the usual transition path does not also run InitalizeState for a state that starts active, since running it twice would be wrong.

The test logs out and clears Authenticator.facebookId so it starts clean, connects to Facebook, and uses SendAs to send a gift to the player from the sender id that stands for the team. It records the token count, taps BDHudGifts, and waits up to 600 for the window to reach State.Sending. It then checks that receivedGifts is empty and that Tokens went up by exactly one. At the end it logs out again so later tests are not affected.